Requesting a tile for an image that has no separations fails: the handler throws an index-out-of-range error instead of returning the tile. Such images should be served from their plain tile file like any other, so viewers can display them.

The handler sizes l_files from l_file_count. For an image with no separations that count is 0, so the array is empty. The l_separation_count == 0 branch then passes l_files[0] to Tile_loader.load_tile_into_bitmap, which throws. The existing comment even describes this failure. The plain tile path built from l_base_name (folder\level\x_y) is exactly what that branch wants, so it needs a slot to live in.

The smallest fix is to allocate at least one element with Math.Max(l_file_count, 1). That leaves the separation case untouched and keeps the single-file call as it is, rather than special-casing the branch to use l_base_name directly. I still need to confirm that the code filling l_files puts the plain path into index 0 when the count is 0, not only the _spot_N names. I will also rewrite the stale comment. A test should request a tile for an image with zero separations and check that the tile loads. A second test should check that images with separations still load all their files.